Selecting a sheet tab in the spreadsheet control resolves the tab name to either a chart sheet or a worksheet inside the tab-selection handler itself. Activating a sheet by its tab name belongs in the document model, so every caller gets the same behavior from one place instead of copying this branching.

When a tab is selected, the handler ends any edit in progress. It then looks for a chart sheet in DocumentModel.Chartsheets whose Name matches the selected tab string and sets ActiveChartsheet if one is found. Otherwise it sets ActiveSheetIndex by looking the worksheet up in Sheets by that name and taking its IndexOf. That decision, chart sheet versus worksheet, is document-level knowledge sitting in UI code. Other places that activate a sheet by name probably repeat it or only handle worksheets.

I'll add an ActivateSheet(string name) method on the document model that does the same lookup order, chart sheets first and then worksheets. The handler will just call it and then Focus() as before. The worksheet branch indexes Sheets by name with no null check, so I need to decide in the model what happens when no sheet matches. Tests should check that a chart sheet name sets ActiveChartsheet, that a worksheet name sets the correct ActiveSheetIndex, and how an unknown name behaves.